Several small defects in the member-application and old-user payment screens need fixing. The green success message never actually shows during the two-second pause before the home tab opens. Each new payment QR code starts another 3-second polling timer while the earlier ones keep running. When an old user's tax number is validated, their pre-checked items don't always get rebuilt properly. The "enter a valid company name or tax number" warning sends focus to a label instead of the input box. Replacing the QR image leaks the previous bitmap. These should behave correctly and stop leaking resources.

On success, the submit path sets `lbl_info` to green with the message text and then calls `Thread.Sleep(0x7d0)` on the UI thread before switching `MainTabControl` to `home`. Because the thread blocks before the message loop can run, the label is never repainted. The user sees nothing for two seconds and then lands on home. The smallest fix that keeps the existing pause is to force the label to paint synchronously with `lbl_info.Refresh()` just before the sleep. Moving to an async delay or a one-shot timer would also work, but it would change the flow, including `btn_submit` being re-enabled during the wait, and I don't want that here.

Both payment flows build a local `Timer` with a 3000 ms interval and attach `Apply_member_Tick` or `OldUser_Payment_Tick`. Per the comments, those handlers dispose the timer only once the order is reported paid. If the user generates a second code, for example after going back and paying again, the earlier timer keeps polling indefinitely for an order that is probably abandoned. I will keep a reference in a field for each flow, `timer_ApplyMember` and `timer_OldUser_Payment`, and dispose the previous one before creating the next, so only the latest payment is polled. A field may still point at a timer the tick handler already disposed after a successful payment. Calling `Dispose` a second time on a WinForms timer is harmless, so I don't need to null the field from inside the handlers. The "no time limit" behaviour itself stays as it is.

In the old-user lookup, each matched row gets a checkbox with `Tag = false` and `Checked = true`, followed by a direct call to `addItems_oldUser` with values pulled from the row. That duplicates what `OldUser_CheckBox_Click` does, and that handler is where the `Tag`-as-isNew logic lives. Setting `Checked` to a value it already has raises nothing, so anything that depends on an event firing never runs. Calling `OldUser_CheckBox_Click(box, EventArgs.Empty)` explicitly sends every pre-checked box through a single path. I still need to confirm that the handler reads the same columns the direct call used, and that it doesn't add an item twice when an event does fire for a box that wasn't checked before. Also in the old-user screen, the validation branch calls `lbl_Pay_TaxNumber.Focus()`. That is a label, so focus goes nowhere useful. It should be `txt_olduser_payment`, the field being validated.

For the QR code in `img_erweima`, I will save the old `Image`, assign the new one, and only then dispose the old one. Doing it in that order means the PictureBox never tries to paint a disposed bitmap. `img_ApplyMember_erweima` and `img_olduser_erweima` are probably replaced the same way and need a look. The pointless save to a `MemoryStream` stays as it is for now. In other files, the related cleanup of panel controls, web clients and dialogs follows the same disposal theme.

Tests should cover the following. Triggering a payment twice leaves only one active tick source. Repeated QR regeneration does not grow the GDI handle count. A lookup returning already-checked rows produces exactly one item per row with isNew false. An empty or "----" company field puts focus on `txt_olduser_payment`. The success label is visibly painted before the tab switch.